The send-email-settings service no longer builds against the current core libraries. It still depends on the legacy common namespace and a static database-core import. The stored SMTP user password has to decrypt with the crypto context the current library expects. The service should compile cleanly on the core libraries alone and keep returning the real password, because a silently empty password breaks mail sending.

This file imports PelroRio.NDLib.Common and statically imports PELRORIO_DBCore. Elsewhere in the service, database accessors are moving from DBN.ACLS and DBN.AppData to DBN.CommonDBName, and dead Aspose and legacy common imports are being dropped. I probably no longer need either import here, and keeping them risks missing-namespace or ambiguity errors. So I drop them and keep the remaining usings, including DocumentGeneration, since the code may still use it. I also need to check that nothing in the file still relies on a member of the static import without qualification. The password decryption builds a PELRORIO_ED_PROCESSOR from PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject, using the trimmed salt, the trimmed encrypted value and PelroRioCyptoContext.U_NP_C. I switch the context to PelroRioCyptoContext.Other. That is probably the context the current library offers for these stored values, but I still need to confirm it against how the values are written.

The risky edge case is that the method catches failures and returns an empty string instead of throwing. A wrong context would not show up as an error, only as mail failing to authenticate. A test should therefore pin a known salt and encrypted-value pair and check that it decrypts to the expected non-empty password. Surrounding whitespace in either input should still be trimmed before decryption.